ExtendedAliasRecord stores a tenant ID in a property named Sequence and a unit ID in one named Priority. Anyone reading the alias editor code is misled about what these values mean. The properties should be named for what they hold, with the editor's behaviour left unchanged.

The record's field names hide what they carry. When aliases are loaded from a process's AliasList, the process TenantId goes into Sequence and each alias's UnitId goes into Priority. The LTE alias grid shows Priority in its first column. When saving, Priority is written back out as UnitId and Sequence as the process TenantId. Nothing treats these values as an order or a ranking. The comments have to explain the mapping at every use site, which shows the names are wrong. I am renaming the properties and their backing fields to TenantId and UnitId rather than adding wrapper properties, so there is a single name for each value.

Behaviour must stay exactly the same. Rows whose UnitId is zero or below are still dropped on save. The last qualifying record's TenantId still wins. New records still start with TenantId 1. The matching helpers still compare against (int)Number, including the wrapping cast, and against the unboxed Value. Every reader and writer across the editor files needs updating, comments included. A test should round-trip a process's alias list through load and save and check that UnitId, label and TenantId are preserved.